The equipment detail pages (the shared base for the aircraft, wingman and device lists, plus the slot handler) are written with newer C# shorthand: expression-bodied properties and methods, `get =>` accessors and null-conditional event calls. The rest of the codebase does not read this way, and the project's language level or house style probably does not accept it. Please rewrite these files in the plain block-bodied style, with summary doc comments on their own lines, so the code matches the rest of the project. Behaviour must stay exactly the same: the same items, prices, slot state and refreshes.

The generic base, ItemEquipmentWrap, uses an expression-bodied `Selected` property that returns `List[SelectedIndex]`. It also has an expression-bodied `GetState`, which asks the info for its plane state from whether the item is in the current slot. Its XML summaries are squeezed onto one line. The three subclasses have the same shorthand in their overrides of `TempIndex`, `SelectedIndex`, `List`, `Manager`, `TryKind`, `IsInSlot` and `SetHolding`. SlotHandler uses it in `SaveKey`, and in `SlotChanged` it raises `OnSlotHasNotification` through `?.Invoke`. None of this is a logic fault. The need is for the syntax to match what the project expects.

I will turn each arrow member into an ordinary body. Getters become `get { return ...; }` blocks and setters become `set { ...; }` blocks. Methods get braces with a `return` wherever they return a value. I will not touch the expressions inside. `Selected` still indexes `List` with `SelectedIndex`, and `GetState` still builds the same nested call on `SlotHandler.Instance.GetSlot(SlotHandler.Instance.CurrentSlot)`. The null-conditional invoke becomes an explicit `if (OnSlotHasNotification != null)` check before the call, which has the same effect: no call when nobody has subscribed. Every summary moves to its own line between the tags, with the wording kept as it is.

One change is more than syntax. SlotHandler's `CurrentSlot` goes from an auto-property to a public field. Callers such as `GetState` read it with the same syntax, so source compiles unchanged. A field behaves differently under reflection, and possibly under Unity serialization and the inspector, so I need to check that nothing depends on it being a property. The base class's public surface stays the same. Its members keep their access levels, abstractness and types, so the subclasses only need their overrides rewritten, which I am doing in the same pass. Other files in the project with the same shorthand probably need the same treatment for consistency.

Since behaviour must not move, a test should check equivalence. First, the code should build at the project's language level. Second, selecting, buying with gem or gold, using and upgrading should give the same plane state and slot contents as before. Third, `SlotChanged` should still notify each subscriber with a one-element list holding the changed index, and should not throw when there are no subscribers. A simple search for leftover `=>` members or `?.` in these files would help keep the style from coming back.